The outline-building code in DHEdge is hard to follow because its variable names mislead. The list named as if it held floor openings actually holds the openings that sit above the floor and become holes. The sorted list holding the openings that start at ground level and cut the outline has an unclear name. GetSizeLine names its perpendicular offset after its type and stores the result only to return it. Please give these clear names that match what they hold, without changing any geometry or behaviour, so the next person can reason about doors and windows correctly.

In the else branch of the outline method, the loop over dws splits openings in two. The comment there says openings starting at ground level, such as doors, cut the outline itself. Those go into a SortedList keyed by their distance from p2, measured to item.transform.parent.position. That list is currently called dwInfosWaIcing, a name whose meaning is unclear. Every other opening goes into a List called dwInfosFloor. Later, dwInfosFloor is checked for emptiness, and each of its entries is turned into a hole polygon with GetPoly. So dwInfosFloor holds exactly the openings that are not on the floor. That inversion is the real problem: anyone reading the branch that projects the wall when dwInfosFloor.Count is zero would think it means "no doors", when it means "no raised windows or holes".

I want names that state the role of each collection. groundOpenings fits the sorted list: its entries start at ground level and their polygons are spliced into poly in distance order through the enumerator erL. raisedOpenings fits the plain list: its entries sit above the floor and end up in holes. I prefer names based on position over names based on kind, such as doors and windows. The split is decided by where the opening starts, not by what type it is, so a kind-based name would mislead again as soon as a window reaches the floor.

GetSizeLine has a smaller version of the same issue. Its local is called vector2, which only repeats its type. It is the edge direction rotated 90 degrees about Z, the sideways direction used to offset the dimension-line points away from the wall. I'll call it side and fold the declaration into its assignment. I'll return the seven-element array directly instead of storing it in point first. The seven points themselves do not change: offsets of 0.2, 0.6 and 0.4 at each end, plus the midpoint text anchor at 0.4. I'm deliberately not caching side.normalized in a local, even though the repeated calls suggest it. That would be a separate change, and I want this one to be a pure rename that is easy to review.

None of these names leave their methods, so no other file needs to change, and I'll rename all uses consistently. That covers the Add calls, the GetEnumerator call, the Count check and the foreach that builds holes. The local angle, the enumerator name erL, and the projection logic after the Count check stay exactly as they are.

One edge case is worth noting without touching it. The existing comment warns that SortedList.Add throws when two ground openings are the same distance from the corner. The rename leaves that unchanged. It should be fixed as its own change, with a key or collection that tolerates ties, rather than mixed into this cleanup.

A test should check that nothing changes. For a fixed p1, p2 and height, GetSizeLine should return the same seven points in the same order. For an edge with one door and one raised window, the outline method should produce the same poly and the same hole list as before. A check on an edge with only ground openings is also worth having, so the empty-raised branch is still the one taken.